When the intro animation's screen wipe has to wait for the scene's render settings to become ready, the callback the caller passed in is dropped. The outro wipe still plays, but the caller is never told that it finished, so anything waiting on that notification stalls. The callback should fire in the deferred case too, just as it does otherwise.

In the branch where render settings are not ready yet, the code subscribes OnSceneRenderSettingsComplete to SceneRenderSettings.Instance.OnSceneRenderSettingsReady. That handler calls WipeScreenToStateWithDelay(0.5f, Outro) with no callback, and the existing comment even says the path ignores the callback argument. The cause is simple: the handler takes no parameters, so the callback has nowhere to travel. I keep the method-group subscription so that the later unsubscribe with -= still matches the same delegate; a lambda capturing the callback would break that. Instead I store the callback in a private field, _introAnimCallback, when deferring.

In the handler I copy the field into a local and null the field before starting the wipe. Then the stored callback is used only once and is not held afterwards. The handler already unsubscribes after the first notification. I also update the comment. A test should defer the intro while settings are not ready, raise the ready event, and check that the callback runs exactly once when the outro wipe finishes.